Two problems with party and voice-chat handling. After the join attempts, a voice connection that is still being set up gets torn down as if it had failed, so legitimate sessions are killed. Toggling party-bar display breaks on a destroyed recruit button still in the list. Both should work cleanly.

After the join attempts, PartyManager checks only VoiceChatManager.Instance.IsConnected. If it is false it calls DisconnectServer. A connection that is still opening has not reported connected yet, so it is treated like a dead one and closed, which cancels a session that would have come up. The fix is to skip the teardown while IsConnecting is true too. Only a connection that is neither up nor opening gets closed, which still keeps half-open sessions from being left behind. I would rather not wait or poll here. Whatever finally closes a connection that stalls in the connecting state still needs a look.

For the party-bar display setter, the loop over m_RecruitButtonList reads reBtn.PartyInfo with no null check. A destroyed button still in the list then fails there. Skipping null entries at the top of the loop is the smallest change and leaves the rule for the player's own recruit button untouched. The list itself is not pruned here.

Tests should cover three cases. A connection that is still connecting after the joins is not disconnected. One that is neither connected nor connecting is disconnected. Toggling the display with a destroyed button in the list goes through without touching it.